There is no report of "Servicios Vendidos": every service line of the sales still in force, with its client, contract and amount. Operators cannot see which services were sold and under which contract. We need a report listing them by date, with credit notes counted against the total.

The factura_linea class already has a filtered query that joins factura to bring fecha and proceso_id with each line, ordered by f.fecha and fl.id. Nothing in it returns only service lines of sales still in force. The new rptContratosVendidos report needs that list without any date, branch or conciliation parameters. So I am adding a small dedicated query rather than overloading the parameterized one. It keeps lines with servicio_id > 0 from invoices that are not voided (anulado = 0) and whose tipo_factura is VENTA, NOTA DE CREDITO or NOTA DE DEBITO. Purchases and other document types stay out. It uses the same join, the same ordering and the same Consultar helper.

The report reads fecha from the joined factura and builds client and comprobante through the Factura relation. It flips the sign with vEsDevolucion, so credit notes subtract from the total. A test should check that voided invoices and lines without a service are excluded. It should also check that a credit note lowers the total.